After a pause, the "big" power-up does not get its time extended correctly: a different power-up's start time is pushed forward instead. Separately, when the player dies, the revive flow can be scheduled more than once. Both need fixing so power-up durations survive a pause and death is handled once.

In the pause-resume handling, the branch for GameData._N_Big adds GameData._PauseTime to _N_BadStartTime. That is a copy-paste slip: the big item's own start time never shifts, so its duration keeps counting through the pause. The fix is to shift _N_BigStartTime there. The related edits elsewhere that correct mismatched start-time resets for magnet and hide point to the same kind of slip, so the other branches in this block deserve a quick look too.

The death check runs on every frame that its condition holds. While !_Running, !_GameDiePause and _Item_DieRunDistance == 0 stay true, each pass calls Invoke("CallLiveAgain", 1.0f) again, which stacks revive calls. I add a boolean guard to the condition, set it just before invoking, and clear it at the top of CallLiveAgain so a later death can schedule again. I prefer this over CancelInvoke because it keeps the first call's timing. A test should show that a long death state triggers exactly one CallLiveAgain, and that a second death still gets one.